The ObvaDex holiday screen breaks in two ways. It can crash while loading when the response carries no employee context list but an employee context is selected. It can also crash or misbehave while building the page, because some views are added to layout containers a second time. The screen should load reliably, with each view placed once and a missing employee list tolerated.

While building each month column, the loop adds `effectiveLabels[i]` to `containerMonth` and then adds `monthLabels[i]` to it. `monthLabels[i]` is probably already placed earlier in the loop. In Xamarin.Forms, adding a view that already has a parent either throws or moves the view, so the second add is wrong. The same goes for `imageSummaryHoliday`, which is added to `bottomBar` late in the bottom panel setup. It is probably attached elsewhere already. I should check the earlier placements of both views so that dropping these late adds leaves each one visible in its intended spot. The layout should otherwise stay the same.

In the response handler, when `EmployeeContextCurrentEmployee` is not -1, the code calls `Where` on `response.EmployeesForContext` without checking it, so a null list throws. Adding a null-conditional there makes `employ` null, and the existing `employ != null` check skips the context info. I prefer this to wrapping the block in a separate null check. Tests should pin down that the page builds without exceptions and that a response with a null `EmployeesForContext` loads without crashing.